The cursor key-values class no longer builds. Its metaclass still derives from `TEDBKeyValues.MetaTEDBKeyValues` and takes its parent from that class's `Instance`. The base metaclass in `TEDBKeyValues` is now exposed under different names, so those references fail. I want `TEDBCursorKeyValues` to compile again, with its metaclass still chained to the `TEDBKeyValues` metaclass as before, so class-level lookups keep working.

Right now `MetaTEDBCursorKeyValues` inherits from `TEDBKeyValues.MetaTEDBKeyValues`. Its constructor sets `FInstanceTypeHandle` to the cursor key-values type and `FClassParent` to `MetaTEDBKeyValues.Instance`. The base nested metaclass is now `TEDBKeyValues.jp`, and its singleton is `jp.agd`. Those names are unclear, but they are what the base class offers now. So I point both the base-class reference and the `FClassParent` assignment at them.

I could add aliases with the old names back into `TEDBKeyValues`. But related metaclasses in other files are being updated to match whatever names their base classes currently expose, so following the base here is consistent.

This class's own `new public static ... Instance` field, the type handle and the static constructor stay as they are, so callers of `MetaTEDBCursorKeyValues.Instance` are unaffected. One thing to keep in mind: `FClassParent` reads `jp.agd` during construction. That depends on `jp`'s static initialisation having already run. The old code had the same dependency on `Instance`, so nothing new there, but it is worth confirming.

Other metaclasses deriving from the `TEDBKeyValues` metaclass probably need the same update, and I need to look for them. A test should check that `MetaTEDBCursorKeyValues.Instance.FClassParent` is the same object as `TEDBKeyValues.jp.agd`. It should also check that the instance type handle still resolves to `TEDBCursorKeyValues`.